This P6 class refers to CommonFunctions by its bare name. That only works when the surrounding build supplies the right namespace context. Other builds, such as Mono, may not supply it or may see a clashing name. The code should compile and resolve the same helpers everywhere, with no change in behaviour.

Right now GetP6Environment forwards to CommonFunctions.DataProvider.GetP6Environment(firm). The constructor code takes the regex "\d+" matches of fibuRow!krelimitber and feeds them through CommonFunctions.ToInteger into KreLimitEl01, KreLimitEl02 and KreLimitEl03, depending on whether there are more than zero, one or two matches. Each of these calls names CommonFunctions without its namespace. That probably relies on project-level imports, or on name lookup that finds a single match. When that context is missing or ambiguous, the name fails to bind or binds to the wrong thing. The same problem appears elsewhere, where enumDataDirection and CommonFunctions are also being qualified as Common.

I will write each reference as Common.CommonFunctions. I prefer this to adding an Imports line at the top of the file, because an import could still leave an ambiguity. It would also not match how the other files are being fixed. Behaviour must stay the same. The same provider call is made, and the KreLimit parsing keeps its count checks and order. Any remaining unqualified uses in this file need a look.

A test should check that the code builds under both toolchains. It should also check that a krelimitber containing several numbers still fills the three fields in order, and that one containing none leaves them untouched.